The scene screen crashes on ordinary input. Clicking the header of the "Scene Running Time" column throws. Editing a running-time cell that is empty, or that holds something that isn't a valid mm:ss time, also throws. Saving a single scene row whose running time is an empty string fails too. Pressing the scene-resume save button with a blank or out-of-range "Scene NO." throws an unhandled exception instead of telling the user what is wrong.

These should behave gracefully. Bad or empty times should fall back to 00:00. An invalid resume scene number should give a clear message and send nothing, because a crash loses the user's work.

In the cell-click handler for "Scene Running Time", the code reacts whenever `e.ColumnIndex == 2`. It then calls `DateTime.Parse("00:" + dgvScene.CurrentCell.Value.ToString())`. A header click has `e.RowIndex` of -1, so the picker logic runs with no real row. If `CurrentCell.Value` is null, `ToString()` throws. If it is empty, or holds text that doesn't parse as hours:minutes:seconds, such as minutes above 59, `Parse` throws. I'll skip the handler when `e.RowIndex` is -1. I'll also switch to `Convert.ToString`, which turns null into an empty string, and use `DateTime.TryParse`. On failure the picker starts at `DateTime.Today`, which is midnight and shows as 00:00. I considered clamping oversized minutes instead, but falling back to zero is simpler. It also matches what the single-row save already assumes for missing values.

The single-row save builds `str_Time` by checking only for null. An empty string passes that check, and the split and parse that follow probably break on it. I'll test with `string.IsNullOrEmpty(Convert.ToString(...))` so both null and "" become "00:00". Malformed non-empty strings still reach the existing conversion. Whether that path tolerates them needs a look, but it is outside this task.

For `btnSave_Scene_Resume_Click`, `byte.Parse(txtSceneNO.Text.Trim())` throws on blank, non-numeric or out-of-range text. Index 0 never uses the number, so I validate only when `cboScene_Resume.SelectedIndex == 1`. I'll do it with `byte.TryParse` before anything else runs. On failure I show a message box saying the scene number must be 0 to 255 and return. That happens before the wait cursor is set and before the `Variable.udpPackage` fields are filled in, so nothing is left half-configured. The parsed value is kept and used later, so the text is not parsed twice. The summary comment should now say nothing is sent on bad input, rather than that `byte.Parse` throws.

Tests should cover each case. A header click must not show the picker or throw. A null cell, an empty cell and a "75:00" cell should each open the picker at 00:00. A "01:30" cell should still open at 1:30. Saving a row with an empty time should send 0 seconds. For resume at index 1, "", "abc" and "256" should produce the message and no send, while "0" and "255" send. Index 0 should send regardless of the text box.